The level-transition fade and pulse scripts copy a float into a throwaway local named temp before assigning it to the GUI colour's alpha. It adds noise in several places. I want the alpha set directly from the timer value, with identical fade and pulse behaviour, so these scripts read more cleanly.

In TransferLevel's update, the pulse counts timer down and then back up, flipping timerReachedEnd at timer <= 0 and timer > 1. The fade-out adds Time.deltaTime to fadeTime and calls Application.LoadLevel once fadeTime passes 1. Each of these three branches declares a float temp, copies timer or fadeTime into it, and then assigns temp to guiColor.a. The copy does nothing. A float copy has no side effects and no conversion, so writing the source value straight into guiColor.a is equivalent. The repeated declarations of temp in sibling blocks are also harder to read than they need to be.

The same pattern appears in TransferLevel1, TransferLevelManual, TransferLevelNoAudio, TransferEndLevel, TransferEndLevel2 and ToBeContinued. In ToBeContinued the alpha is timer/3, and it can be assigned directly too. I will update them together so the scripts stay consistent. No thresholds, ordering or the earlier 0.8f assignment change, so behaviour is identical. A check only needs to confirm that the pulse and fade alpha still follow the timer and that levels still load after about one second.